The scenario scripts, including Scenario172 and its siblings, still name the camera mode, fighter state and bullet kind enums through the DuelX namespace prefix. Those three enums should be referred to by their plain names, matching where they are now meant to be resolved, so that every scenario agrees and builds against a single declaration. The camera, player and enemy setup in each scenario must behave exactly as before. The DuelX.Fighter and DuelX.CamControl references stay qualified.

Today Scenario172 qualifies every enum use with DuelX. Step1 sets DuelX.CamControl.camControl.camMode to DuelX.CamMode.Normal and puts the player into DuelX.FighterState.Control. CreateEnemy spawns two AI planes. The first is set to Control with its launcher on. The second is set to NonControl with its launcher off and keeps its interval to the player. When the first enemy dies, the survivor at enemys[0] is switched to Control. Sibling scenarios such as 183 and 184 follow the same pattern and also build bullet-kind strings from DuelX.BulletKind. These enums are probably now declared, or meant to be used, outside the DuelX prefix, so the qualified form is inconsistent or no longer resolves.

The fix narrows to the three enum types: CamMode, FighterState and BulletKind. Only their uses drop the prefix. DuelX.Fighter and DuelX.CamControl stay qualified, because those classes are not part of this change. A blanket using directive or a search-and-replace on "DuelX." would hit them too. Still, whatever makes the plain enum names resolve needs a look, so that no other FighterState or CamMode in scope creates an ambiguous reference. Other scenario files not yet touched need the same treatment. A remaining DuelX.FighterState anywhere would keep the codebase split between two spellings.

This is purely a naming change, so behavior must not move. Scenario172 has no bullet-kind strings. In the siblings, BulletKind.RocketMissile.ToString() has to yield the same text as before, because the special ship is configured by those strings. A check should confirm that the project compiles with no ambiguity. In Scenario172 it should show the camera in Normal and the player in Control after Step1. The first spawned enemy should be in Control with its launcher on, and the second in NonControl with its launcher off. After the first kill, the survivor should switch to Control.